Several enums and classes across the codebase have unreadable placeholder names, including the enum behind the SuggestionMode alias. Code that uses them is hard to follow and review. These types should carry meaningful names, and every reference, alias and cast should keep compiling against the new names.

This file aliases `SuggestionMode` to an enum in the `WelreLio.__xx__x___x_xxxx____x_x` namespace whose type name is unreadable. The enum is being renamed to `SuggestionMode` in its declaring file. Its siblings in that file, the layout and theme enums, become `ClientLayout` and `ClientTheme`. Once the enum is renamed, the old alias target no longer resolves, so this using directive has to point at `WelreLio.__xx__x___x_xxxx____x_x.SuggestionMode`.

I keep the alias rather than dropping it. The rest of this file already says `SuggestionMode`, so nothing else here needs to change, and the enum members keep their names and values. Other call sites need updating too. One search helper references the enum directly, and the settings code casts `SelectedIndex` to the layout enum and `SelectedItem` to the theme enum; both casts must use the new names. The check that matters is that the solution builds cleanly and no reference to the old identifiers remains.